The deposit/withdrawal management form (FrmAmt, titled "입출금 관리") has a main tab control field named s_month10. That name makes it look like one of the month input fields, so anyone reading or searching the form's code is misled about what the control is. The tab control, which holds the five tab pages and fills the form, should have a neutral name that reads as the form's main tab container and no longer collides with the month-field naming scheme. The form's layout and behaviour must stay exactly the same.

Right now the form's designer code creates a TabControl and stores it in the field s_month10. It adds tabPage1, tabPage3, tabPage2, tabPage4 and tabPage5 to it in that order, docks it with DockStyle.Fill at Point(0, 0), gives it TabIndex 0 and sets its Name to "s_month10". The form adds it to its Controls, and SuspendLayout and ResumeLayout(false) are called on it like on the other containers. Nothing about the control is month-related. The s_month prefix looks like it belongs to month input controls on the form, so this name hides what the control really is.

The fix is a plain rename. I'll call it tabControl1, which is the designer's default naming style and matches the tabPageN and panelN fields around it. I could pick a more descriptive name, but keeping it consistent with its neighbours lets the designer keep working cleanly with it, and the change stays small.

This one identifier appears in several places that all have to change together. In InitializeComponent there is the constructor call, SuspendLayout, the section comment, the five Controls.Add calls, the Dock, Location, Name and TabIndex assignments, the form's Controls.Add, and the ResumeLayout. The Name string also has to become "tabControl1" so the designer and runtime name match the field. The field declaration lives in the other partial class file, where private TabControl s_month10 becomes tabControl1. Before I finish, I still need to search the project for other code-behind uses of s_month10, such as selecting a tab or handling tab events, because any missed use will break the build. I should also look for anything that finds the control by its Name string, such as Controls.Find or a lookup keyed on "s_month10". That kind of use would still compile but would quietly stop finding the control at runtime.

A few things must not change. The order of the tab pages stays as it is (1, 3, 2, 4, 5), along with the docking, the location and the TabIndex. The layout suspend/resume pairing also stays in place. There should be no visible change to the form at all.

This needs no new test logic. The project has to build with no remaining references to s_month10. Opening FrmAmt should show the same five tabs in the same order, with the tab control filling the 1200x760 client area, and FrmAmt_Load should still run normally. Opening the form in the designer should confirm that the renamed field and its Name property agree, and that the designer does not rewrite or duplicate the control.